The file commands don't do what they say. Copy and Move show progress but never write a destination file, and Move then deletes the source, so data is lost. Send-to-recycle-bin and Delete report sizes but leave the file in place. Execute opens Notepad instead of the chosen file. Destination paths for files under a non-root source folder come out mangled. On Mono the free-space check fails because there is no system directory. The commands should do what their names say, and a copy should be byte-identical under the destination's copy of the source folder.

FILE_COPY opens the source and reads it in chunks of Magic_number_Custom_bound_buffer_value into BufferZero. It drives the buffer gauge and progress bars from the position, then returns the byte count. Nothing is ever written. FILE_CUT reads the same way and then kills File_Origine, so a move destroys the file. FILE_RECICLE and FILE_KILL call FileLen, feed the size into PROGRESS_BAR_P_DIM_PARZIALE and STATUS_DIM_TMP_curr, and never touch the file. The execute routine starts notepad.exe from the system folder and ignores File_Da_Eseguire. These routines report work they never do.

I want to keep the loop exactly as it is, because the progress reporting is tied to it. Inside it I'll write the same Readed bytes to a destination stream. In both copy paths I'll open that stream with File.Create just before the loop and close it after. File.Create truncates, which is what I want: the overwrite decision has already been made above, and the kept-destination path returns early with the existing length. A zero-length source never enters the loop but still gets an empty destination. Swapping the loop for File.Copy would lose the gauge updates. In FILE_RECICLE I'll call Cestino.DeleteFile with SendToRecycleBin and OnlyErrorDialogs. Cestino is probably Visual Basic's FileIO.FileSystem on Windows. In FILE_KILL I'll call Kill. Both go after FileLen, so a missing file still throws there, returns -1 and stops the job. The execute routine becomes Process.Start(File_Da_Eseguire).

The destination path is a separate bug. When Folder_Ori isn't a drive root, the code takes Mid(File_Ori, Len(Folder_Ori) - 1, ...). For "C:\Data\a.txt" under "C:\Data", that starts inside the folder name and gives "ta\a.txt". THE_LIST_DEST_CREATOR keeps the source folder's own name, so "C:\Data\a.txt" should land at "E:\Out\Data\a.txt". I'll start the Mid at InStrRev(Folder_Ori, Path.DirectorySeparatorChar). That keeps the leading separator plus the folder name, so I drop the "\" the old line added. I'll leave the three-character root branch alone. A source folder given with a trailing separator would probably lose its name this way. I still need to check how folders reach ListBox_Folders to see whether that can happen. The subfolders under the destination must exist before File.Create runs. I'll check where they are created rather than assume.

For the disk-space check, Left(SystemDirectory, 2) gives an empty string on Mono, and GetDriveInfo("") fails. When it is empty I'll fall back to IO.Path.GetPathRoot of the program's folder. On Windows nothing changes.

The doc comments on FILE_COPY, FILE_CUT, FILE_RECICLE and FILE_KILL currently describe only reading and reporting, plus deleting the source for FILE_CUT. They need to say copying, recycling and deleting.

The tests should build src with a.txt, a 100 kB random b.bin that spans several buffers, and sub/c.txt, next to an empty dst. Each test sets the window's controls, then runs SEZ_JOB.SET_VAR, FULL_SCAN and THE_RUNNER. They should check that copy returns 3 and that every dst/src/name is byte-identical. With overwrite off, an existing destination must keep its old content while the other files still arrive. A move must leave src empty of files and the destination bytes intact. Recycle and delete should remove the source files.